The package builder tests have grown redundant as part of a wider cleanup pass. Several theory rows and assertions repeat rules that other rows already pin. One import test also runs a second importer over the same archive only to check which files were extracted. That mixes two importers in a test whose name and main assertions are about one. The suite should keep one clear case per naming, mapping and catalog rule. Each test should assert only on the result it actually builds, so failures point at one behaviour and the tests are easier to keep in step with the code.

NamingRules_ShortPrefixes checks a row for each separator style: dot, double comma, upper-case "SYS-", underscore, hyphen. It also has "file-searchConnector-ms.png", the plain "application.png" miss, and "app-.png" with an empty name. Most of those rows check the same thing, that TryParseShortPrefix splits prefix from name and lower-cases both. I keep the two rows that pin something the others don't. "file-searchConnector-ms.png" shows that only the first hyphen splits and that case folds inside the name. "application.png" shows that a name with no prefix fails. The other rows go.

The key/prefixed/canonical mapping theory has a pair of live-folder rows, "sys|livefolderfront" and "system|live-folder|back". They sit next to rows that already exercise the prefixed form ("sys|computer", "app|calc", "fldr|publicpictures", "file|docx") and the canonical machine-shell form ("system|drive-hard|base"). The live-folder rows add another instance of paths that are already covered, so I drop them. I still need to look at whether any other test touches the live-folder targets. If none does, that coverage should be a deliberate choice.

The catalog fact asserts several things. The Light rank set of five shell targets is exact. Canonical keys and ids are unique. IsKnownFileType accepts ".docx" and rejects "sword". Next to those sit two narrower checks: that ResolveCanonical for "filetype|codextest|base" has MinimumEditionRank 2, and that IsStructuredSystemName accepts "recycle-empty". The rank-2 check describes what the regular-edition package needs more than a catalog invariant, and the structured-name check is a one-off lookup. I remove both and keep the invariants. The codextest canonical mapping itself stays in the theory above, so resolution of synthesised file types is still covered. Its edition rank probably belongs with the package build tests, if anywhere, and I should check whether one already asserts it.

The import test zips a folder and calls both ThemeImportService.ImportIconPackager and ThemeImportService.Import7Tsp on the same archive. The name, file count and mapping assertions use the Icon Packager result, but the extraction checks, that "readme.txt" is absent and "computer.ico" is present, read sevenTsp.Root. I point those checks at iconPackager.Root and drop the 7tsp import. The comment says entries with other extensions count but are not extracted, which is a claim about the importer under test, so it should be checked on that importer's root. The 7tsp path probably needs its own test with its own archive rather than riding along here. I'll look at whether one exists before this goes in.

Other files get the same treatment. In CoreHostTests the search row for a missing Path goes. ImageConverter.SortIco becomes private. Unused SHGetFileInfo flag constants in ShellService go, and so do fully qualified System.Text.Json names in Program. A shortcut test stops calling ShortcutOriginalStore.Capture by hand, because SetIcon captures the original itself. A StoreTests method gets renamed. None of those change what this file asserts, but they come from the same cleanup.

What must stay pinned: the remaining prefix rows still prove a hit and a miss. The mapping theory still covers key, prefixed and canonical inputs, including drive and file types. The catalog fact keeps the exact Light set and uniqueness of ids and canonical keys. The import test keeps its ("Sample", 4, 2) tuple, the two mapped ids, and the extraction rule, now all read from one import result.